The converter from V401 edit flags to V40 edit flags does not cover the members that the edit-flag enum defines for record edit state. Its cases are None, All, Info, ExpansionIcon, Imprint, Clear and Unlimited. Any real edit state passed in can miss every case and come back as the V40 enum's zero value, with no error. Each edit state should map to the V40 flag of the same name, the same way the other version converters map theirs. Otherwise records lose their edit state when they cross versions, and nobody is told.

The function is a Select Case over a V401 EEditFlag. Each case returns the V40 member of the same name. The comment above it warns that a value with no case falls through End Select and the function returns the V40 enum's default (zero), with no error. The cases now are None, All, Info, ExpansionIcon, Imprint, Clear and Unlimited. These read more like display or scope options than edit states, and it is unclear why they are here. The other edit-flag converters (V40 to V34, V401 to V32, V401 to V34) all need to agree on one set of seven members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So this converter should list those same seven. As it stands, a real edit state either does not compile against the enum or quietly becomes zero.

I am keeping the explicit name-for-name cases. I am not casting the underlying integer from one enum to the other, and I am not parsing by member name. The comment already says every new V401 member needs its own case, so the mapping is meant to be written out and reviewed. A cast would also tie correctness to numeric values being the same in both versions, and I have not confirmed that. The fall-through to zero stays as the comment describes. I have not decided whether it should raise an error instead. That is worth a separate look, because zero may be a valid state in V40.

This only works if both the V40 and V401 EEditFlag enums actually declare all seven members, so I still need to check those definitions. The sibling converters have to change in the same way. The V40-to-V34 and V401-to-V32 ones also need their fall-through paths checked, since they assign to a local that is returned at the end. A test should run each of the seven V401 members through the converter and check that the V40 result has the same name. It should also pass one value outside those seven and pin what comes back.